Calculation jobs are scheduled with bare integer job types, such as 4 for the diagram refresh in the reports code. Readers cannot tell what each number means, and the numbers can drift from what the job actually handles. Every call site should state its job kind by a readable name.

In the reports code, both diagram branches prepare a JobCalculate for the volume-costs and categories diagrams. Each clears Table and ManagerMetrics, sets Recalculate to true, sets JobType to the literal 4, and then calls Schedule. The same pattern appears across the metrics code, which uses 0, 1, 2, 3 and 5 for the inspector change, calculate, flow, connection change and rate calculate paths. None of these values is explained where it is used, so a reader has to go into JobCalculate to learn what 4 triggers.

I want named constants on JobCalculate, so that 4 here becomes the refresh-diagram type, and I want to update every call site in the same step. That keeps the numeric values in one place. An enum would also work, but JobType is probably an int property that other code compares against, so constants avoid touching that code. The values must stay exactly the same, so behaviour does not change. A test should confirm that each constant equals its old literal and that the diagram jobs still schedule with type 4.